The delivery ticket (boleta de entrega) screen no longer compiles against the shared info layer. The state enum for delivery tickets and the inspection type enum now use different member names, and this form still refers to the old ones.

The form should build again and behave as it does now:
- cancelled and finished tickets disable the option buttons, and registered tickets enable them;
- finalizing a ticket stores the finished state;
- the ticket search lists only open tickets for the current company;
- the percentage inspection button opens the matching inspection type.

Until this is fixed, the ticket workflow cannot ship.

Today `OpcionesMenu` compares the ticket state against `clsInfoBoletaEntrega.Estados.Anulada`, `Terminada` and `Activa`. It disables the options for the first two, enables them for `Activa`, and leaves them alone for any other state. The finalize handler writes `Terminada` through `ModificarEstado`, then calls `Nuevo`, which clears the screen. The search builds its list from `BusquedaBoletaEntrega` filtered on `Activa`. `btnInspeccionPorcentaje_Click` opens `frmInspeccion` with `clsInfoTipoInspeccion.Tipos.Porcentaje`.

The shared enums these names come from have been renamed, as have the enums for invoices, payroll and exchange-rate screens used elsewhere. So every old reference here breaks the build. In the new vocabulary, the finished state is `Finalizada` and the open, searchable state is `Registrada`. The inspection type that this button means is probably `Promedio`.

I am mapping each reference one-to-one instead of adding constants or a translation layer in the form. The enums are the single source of truth, and a local alias would just hide the next rename. The branching stays exactly as it is: the same three-way decision, the same untouched else-case, and the same finalize-then-clear order.

One edge case needs checking. Whether the renamed members keep the numeric or stored codes they had before still needs a look in the data layer. If the values shifted, tickets already saved as finished or open would be misread, even though the code compiles. The comments in this form still say Terminada and Activa, so they now disagree with the code and are worth correcting. It is also unclear whether Promedio truly replaces Porcentaje in meaning, and that deserves confirmation with whoever owns the inspection types.

Tests should cover four things:
- `OpcionesMenu` disables the options for `Anulada` and `Finalizada`, enables them for `Registrada`, and leaves them unchanged for any other state.
- Finalizing persists `Finalizada`.
- The search queries with `Registrada` for `GIdEmpresa`.
- The percentage button constructs `frmInspeccion` with `Promedio`.